In the diagnostics tool, two local variable names make the code hard to follow. The directory entry for a looked-up group is called `sres`, and the groups the user matched none of are looped over as `client`. Give them names that say what they hold, with no change in behaviour.

In the group-lookup path, `result.GetDirectoryEntry()` is stored in a variable named `sres`. That name reads like "search result" even though it is the group's DirectoryEntry. The code then reads `distinguishedName` and `objectCategory` from it. Further down, when a user matched none of the groups in the `{searchName}.Groups` config section, the code lists the groups it checked by looping over `validatedSearchesWithoutMatch`. The loop variable is called `client`, which is misleading because these entries are search groups, not clients. I am renaming them to `groupEntry` and `searchGroup`, which match what the values are.

This is a pure rename, so the logic, the `using` disposal, and the error message text all stay the same. Both variables are local to their blocks, so nothing outside needs to change. A rename-only change needs no new test. Existing diagnostics output for group lookups and unmatched users should stay byte-for-byte identical. A successful build confirms that no other reference to the old names is left.